The output configuration form does not build. Its change-dispatch code refers to a `CONTROLS_CHANGED` name that the same class also uses for a private structure holding a control and a value. The members it switches on (Volume, EQ1–EQ7, EQ1_ENABLE, ToneGen) do not match the control-change identifiers. I want the dispatch to compile and send gain, EQ band, EQ enable and tone generator changes to the device again.

The Select Case on `[next]` sends each pending control change to `neo`. The branches cover gain through `foSetVolume` with `scrollGain.Value`, the seven EQ bands through the parametric EQ call, the EQ enable checkbox through `foSetEqEnable`, and the tone generator through `foSetToneGenerator`. It qualifies its cases with `CONTROLS_CHANGED`, but inside the class that name is a private structure with `myControl` and `value` fields. The structure has no members such as Volume or EQ1, so the cases cannot resolve. The fix is to rename the structure to `CONTROL_CHANGED_VALUE` and leave `CONTROLS_CHANGED` free for the change codes. Then I use the real member names in the cases: ChGain, EqBar1 to EqBar7, EqEnable and ToneGenerator. I keep the case names in line with those codes rather than renaming the codes to match, because the codes are probably raised from other places too.

Any other use of the old structure name, such as the list's element type, has to follow the rename. A constructor taking `neo`, channel and parent location goes into the class at the same time. For the EQ branch, `b2` is computed as `[next] - 1 + 1`, and the comment treats it as a one-based band number. I still need to check that EqBar1's numeric value really is 1, or the branch will address the wrong band. A test should check that each control code reaches its matching `neo` call for the right channel, with EqBar1 through EqBar7 mapping to bands 1 through 7.